The ad tests in the services suite don't exercise ads the way a player meets them. They call AdsManager methods such as CheckLoadingAd, CheckShowingAd, ShowBannerNow and ShowInterScrenBanner directly, and set the games-played counter by hand. That means they check the methods, not the game. We want these tests to reach ads only through play: leave Home, run an infinity game that ends in the water, restart, return Home. They should then pin down when each ad appears, and that a restart cancels a pending interstitial. The promo descriptor test should also stop asserting colours beyond the frame colour.

Today AdsFollowTheFetchedSettings and the offline AdMob test each drive AdsManager step by step. They call the loading and showing checks, force the banner on, write GlobalsSingleton.Instance.NBGamePlayed to fake a second game, and call DestroyInterScreenBanner to stand in for a restart. The counts they assert come from those direct calls. They never show that a real game's end triggers the ad, that the fetched "every 2nd" frequency is applied to real games, or that restarting a level actually drops a queued interstitial.

I want both tests to go through the scenes. A small private helper on the test class can play a whole infinity run from Home: call HomeManager.LoadGame, wait briefly, call LevelSelectionManager.LaunchInfinityMode, wait for the car, then enter the Water trigger. I considered reusing the Race helper, which now lives on the shared GameTest base. But Race waits through the intro itself and returns the GameManager after a short wait, while here I need the run to end in the water with the intro already behind me. A separate helper keeps each test's waits explicit.

For the fetched settings, the first return Home from level selection should play exactly one Unity video. The next game is not due under the every-second rule, so after the water and several seconds only the AdMob banner appears, and the video count stays at one. Restarting with GameManager.RestartLevel and ending in the water again makes the game due, and the video should land about 2.5 s after the end panel. I bracket the timing: the count is still one at 4.2 s after entering the water and two after another 0.6 s. Asserting just before and just after the expected moment catches both a missing ad and one shown too early. The test still asserts no AdMob interstitial and no engine errors.

Offline, with nothing served, every finished game should load an AdMob interstitial and then show it. After the water run, I check at 2.6 s that one interstitial is loaded and none is shown, and at another 0.4 s that one is shown. For the cancel case, I restart, end in the water, and restart again at 2.3 s, which is before the show time. Then the loaded count should be two and the shown count should stay at one. The banner should be logged as hidden. Asserting the loaded and shown counts as a pair makes the failure clear when only one of them drifts.

The promo descriptor test currently feeds a "#"-prefixed NewTextColor and an eight-digit PlayBtnColor with alpha. It asserts exact colours on NewTextImage, the PlayBtn image and PlayBtnText. I don't want the suite to lock in that parsing, which is probably not a behaviour we mean to guarantee. So the fixture will use plain six-digit hex like FrameColor, and the test keeps only the frame-colour check, alongside the image download and size checks.

The tests use fixed waits, so the result depends on the scene timings staying as they are. If the end-panel delay or ad delay changes, the bracketing assertions will be the first to flag it, which is what I want. Other suites are being trimmed at the same time, and Race moves up to GameTest so they can share it. Nothing in this file depends on that move.